When no hidden stage is active, asking RaidDataHelper for the current raid stage in the hidden-stage case crashes with a null dereference. Callers should get no stage back instead, so raid setup and UI can handle the missing hidden stage gracefully.

In GetRaidStage, the HiddenStage branch takes Global.me.hiddenStage.GetActive() and immediately uses hiddenStageData.eventId as the key into the per-event cache. If GetActive() yields null, for example because the event has ended or was never opened, that lookup throws before anything else happens. The doc comment even admits the dereference happens without a check. The method can already return null, since a null from CreateWithRaidId gets cached and handed back. So returning null for "no active hidden stage" fits what callers probably already guard against. That still needs a look at the call sites.

I return early, right after the lookup and before touching the cache. That way nothing gets cached under a bogus key. Inventing a default eventId, or pushing the check into GetActive, could wrongly affect other users. I also update the summary to say null is returned in this case. A test should pin down two things. First, with no active hidden stage the call returns null and does not throw. Second, with an active stage the cached lookup by eventId behaves as before.